The framework's graphics code, including the heightmap's PNG and DDS export, still builds textures through the old XNA 3.x constructor that takes a mip level count and a TextureUsage. This no longer compiles against XNA 4.0, so export is broken. Both exports should keep producing single-level Color and Single textures once the project targets 4.0.

Right now SaveAsPNG and SaveAsDDS each create a Texture2D with mSizeX by mSizeY, one mip level and TextureUsage.None. SaveAsPNG uses SurfaceFormat.Color, and SaveAsDDS uses SurfaceFormat.Single so it can take the float height buffer directly. XNA 4.0 removed TextureUsage and the overload with a level count. The constructor there takes a bool for mipmaps followed by the format. Passing false gives the same single-level texture as the old count of 1, so I only need to change the constructor calls, not the export logic.

This is part of a wider 4.0 port. Render targets need the new RenderTarget2D overload with a depth format and usage, and Color has moved from Graphics to Microsoft.Xna.Framework. A test should check that the DDS path still accepts the float heights through SetData and that the PNG buffer length still matches mSizeX times mSizeY.